When the Selrovik memory tool cannot read the company database, it seems to carry on as if there were simply no stored memories. An action could then overwrite or drop the real memory. A read failure should stop the tool before it touches anything, with a clear error to the user and a log entry.

Today `SelrovikMemoria.LeerAsync` goes through `LeerMemosAsync` and falls back via `GetValueOrDefault`. So a missing row and, probably, a database failure both come back as an empty list. In `MemoriaTool`, that list feeds the `switch (accion)`. A write or delete probably builds on it, so an empty list caused by an error could replace the user's real memories. I want `LeerAsync` to read the single `Parametros` row directly with its own context and let exceptions propagate. The summary should say so. I'm leaving `LeerMemosAsync` alone, since other callers may rely on its behaviour and that still needs a look.

In the tool, I wrap the read in a try/catch. On failure it logs a warning with `principal.Alias` and returns a `ToolResult.Error` saying nothing was changed. I exclude `OperationCanceledException` so cancellation still propagates normally. Tests should check three things. A throwing context makes the tool return that error without writing anything. Cancellation still surfaces as cancellation. A missing row still yields an empty list.